When a number editor is attached to a grid column after the grid has been bound, with row numbers shown as a custom column, clicking the target column does not open the editor, and it opens on the next column over instead (for example, on the role name rather than SortNo). And when the edited number goes back into an int property, it fails on Mono. Editors should open on their own column however late they are set up, and typed numbers should be stored in the bound property's own type.

The setup code takes the column's index and adds one whenever DisplayRowNo is on with RowNoStyle.CustomColumn. It assumes the row number column is inserted at position 0 only at the first data binding, after this call. If the grid is already bound, as on the role menu form, that column already exists and the index already counts it, so the extra one points at the neighbouring column. I will add one only when Columns does not yet contain RowNoColumnName. A fixed correction either way would break one of the two orders.

When the editor closes, the EditNumber's Value goes straight into the cell. On Mono the grid does not convert that to the bound property's type, so a decimal headed for an Int32 throws. I will look up the property through TypeDescriptor on the row's DataBoundItem and the column's DataPropertyName, unwrap Nullable, and use Convert.ChangeType. If there is no bound item or no matching property, the value is set as it is now. A test should bind first, attach the editor, check that clicking SortNo opens it there while clicking RoleName does not, and check that typing 5 ends as int 5 on the item.